When a web-hosted form master is patched, the patch applicator picks its base and its patches by form name alone. If the same form exists for more than one tax year, for example F1040 for 2023 and for 2024, it can take the 2023 original as the starting point for a 2024 patch. The result is a "latest" master built from the wrong year's content. Patching must stay within the requested form's year and period, so that the latest 2024 master comes from the 2024 original plus the 2024 patches. I also want a regression test that covers this case.

In the patch applicator, the code that finds the best available version casts the desired id's nullable Version to int. It then asks the repository for all master ids of the given type and keeps those whose Name matches the desired name, ignoring case. Year and Period are not part of that filter. With several years of the same form in the repository, a higher version from another year can win. In the case I care about, a 2023 F1040 at version 5 beats the 2024 original at version 3. The wrong original is chosen and the 2024 patch is applied on top of 2023 content, or the choice of patches goes off course.

The fix is to narrow the candidate set at its source. The filter should also require x.Year == desiredId.Year and x.Period == desiredId.Period. I could instead check the year later, when patches are chosen, but the best-version search is where the base gets picked. Filtering there means every later step only sees ids from the right year and period. Period belongs in the filter for the same reason as Year: masters that differ by period are different lines of the same form and must not share patches. I still need to look at how the patch ids are listed to be sure they are also matched on year and period. The test will show whether the end result is right.

The regression test goes next to the existing WebListBasedFormMasterRepository tests and uses a MemoryDataAccessor. It stores a 2023 F1040 original at version 5, a 2024 F1040 original at version 3, and a 2024 patch from 3 to 4. Each payload is a small zip with one text entry, written with SharpZipLib, so the patched output can be read back and compared. The test calls CreatePatchApplicator().ApplyPatchesTo on the 2024 id with version 0, loads the Latest master for 2024 at version 4, and checks that it exists and contains "2024 v4".

What the test must pin down: the higher 2023 version does not affect the 2024 outcome, and a Latest master at version 4 is produced under the 2024 path. The patch applies by replacing the archive's content, so the expected text is the patch's own content. I'm assuming the applicator treats entries in a patch archive as replacements. If that turns out to be wrong, the assertion will show it.